The form code in the client is full of explicit casts that add nothing. Examples are `(string)null` as a default parameter value, `(object)` wrapped around arguments that already convert implicitly, and redundant casts around control properties. They make the forms harder to read and review. I want these noise casts gone across the client forms, with no change in behaviour.

In FormETD both constructors declare `string status = (string)null`. The new-declaration constructor also adds its first goods item with `etd.G.Add((object)new G())`. The `(string)null` cast carries no information, because null already converts to string for a default value. The `(object)` wrapper is probably redundant too, provided `etd.G` is a collection whose `Add` accepts a `G`. I need to check what type `etd.G` is and which `Add` overload resolves once the cast is gone. If the collection has an overload for `G` as well as one for `object`, dropping the cast could change which one is called. That is the one edge case that could change behaviour here. The constructor logic around the call stays as it is: the initial `Stav`, the single empty goods item, and `PreindexujPolozkyZbozi` running before the grid fills.

The same cleanup runs through the other forms. It drops `(object)` on `DataSource` and `DataBindings.Add` arguments, and it drops the intermediate `RepositoryItemTextEdit` cast when setting `Properties.MaxLength`. Removing casts instead of restructuring the code keeps each edit mechanical, which makes it easy to review. The check I rely on is that the build stays clean with no new ambiguity errors. A smoke test should confirm that a new T1e or T2e declaration still opens with exactly one goods item numbered 1.